The main menu's Load list finds saves by building the saves folder path and file layout itself, copying what the save handler does. If the handler ever changes where or how it stores saves, the menu silently stops listing them. The handler should be the single source of which saves exist.

Right now Save_Load_Handler builds the folder as Application.dataPath + "/Saves/" in two places: in GetSavePath and again in Save's CreateDirectory call. MainMenu rebuilds the same path on its own, lists "*.sav" files, sorts them ordinally and strips the extension. The only thing linking them is a comment saying the handler writes Saves/<name>.sav. I'll pull the folder into a private helper and have GetSavePath and Save both use it. Then I'll add a public GetSaveNames that holds the listing logic, so the names it returns are exactly the names Load takes. MainMenu then just loops over that array.

A missing folder has to return an empty array, not throw, because nothing has been saved yet on a fresh install. Keeping the ordinal sort keeps the menu order the same as today. A test should cover three cases: no folder gives an empty array, non-.sav files are ignored, and names come back sorted without the extension.